The Privitec test form is unreliable. Labels are updated from a background timer, and those updates can fail when they run before the form's window exists. The slot settings are also not stored under HKLM\Drivers\Builtin\SlotN, where they belong. Saving from the Slot1 and Slot2 handlers can find no key to write to. The slot scan should update the screen without errors from the start, and slot data should be written to and read from the right registry keys.

The FormPrivitec constructor calls InitializeComponent and then sets up a timer. The timer's first tick comes after 500 ms and then one comes every 200 ms. The callback runs on a thread-pool thread, so SlotScan updates the labels through Invoke. Invoke needs a window handle. If a tick arrives before the form has been shown, no handle exists yet, and the call probably throws instead of updating the label. One option is to move the timer start into Load or Shown. Another is to guard every Invoke with IsHandleCreated, but that would silently drop the early updates. I'd rather force the handle right after InitializeComponent with CreateHandle, so the form is ready to be marshalled to before the timer exists. The Scales constructor has the same pattern with RefreshData, and it needs the same handle creation.

The registry paths are built as "\\Drivers\\Builtin\\" plus "SlotN" plus a trailing "\\", relative to Registry.LocalMachine. Subkey names are relative, so the leading separator is probably why the key is not created or opened where intended. It leaves OpenSubKey in the Slot1 and Slot2 handlers returning null. I'll drop the leading backslash in the SlotScan CreateSubKey call and in both OpenSubKey calls, and keep the rest of the format unchanged. Any other place that builds this path still needs a look so that all of them agree.

OpenSubKey still returns null if SlotScan has not created the key, and the comment already relies on SlotScan creating it first. A test should pin down two things. Constructing FormPrivitec and letting a few ticks pass without showing the form must not throw. After a scan, HKLM\Drivers\Builtin\Slot1 and Slot2 must exist and be writable by the slot handlers.